The converter that translates a key and inserts the bundle name reads as if the name is inserted only for texts marked as "formatted". In fact, the insert happens whenever a translation is found. The naming and header comment should say so, so that maintainers do not misjudge when string.Format runs.

Convert(i18NKey, vm) calls the three-argument Convert overload, which hands back a bool through an out parameter. When that bool is true, the result goes through string.Format with the engine's WixBundleName value. Otherwise the text comes back as is. The local is called isFormatted and the header comment speaks of a "flagged as formatted" text. As I read the overload's contract, though, the flag reports whether a translation exists for the key. I still want to confirm that in the base implementation before renaming. The old name suggests a per-string formatting marker that does not exist.

I only rename the local to foundTranslation and rewrite the comment. The logic and the branch stay exactly as they are. That is better than adding a real "formatted" marker, which would change behaviour for every key. This goes with the other tidy-ups under way, such as the doubled field name in the start-menu page and the cast in the multi-value converter. A test should pin down two cases. First, a found translation containing {0} comes back with the bundle name inserted. Second, a missing key returns the overload's text untouched, with no formatting attempted.